When a check-answer action's value contains a semicolon, for example "Answer is greater than" with a value holding ";", the exported XML keeps only the text before the first ";" and drops the rest. The export should write the full value, consistent with how CheckAnswerControl reloads it.

The action string is split on ";" into actionParsed. The identifier and index come from the earlier fields, and the value element (vargt and similar) takes only actionParsed[2]. The value is the last part of the action, so any semicolon inside it breaks it into extra fields, and everything past the first is lost silently. CheckAnswerControl reloads the value as the rest of the fields, so the export disagrees with the editor's own round trip.

I am not changing the split or adding escaping to the stored format, because that would affect every reader of these strings. Instead I join fields 2 through the end back together with ";" and then pass the result through EscapeString as before. When there are exactly three fields the output is unchanged. A test should export a value containing one or more semicolons, and one ending in ";", and check that the XML text matches exactly.